When open tables are left unclosed, the error-reporting code gathers their names into a variable called `lCount`. That name suggests a number, not the space-separated list of table names it really holds, so anyone reading or maintaining it is misled. The variable should get a name that matches its contents, and the behaviour and exception message must stay exactly as they are.

When `tbls.Count > 0`, the code loops over each `AdoTbl`, appends `_dataTable.TableName` plus a space to a string, and passes that string to a `ProgrammersException` whose message lists the unclosed tables. The comment already explains the format: tables A and B give "A B ". The accumulator is called `lCount`, though, which reads like an integer tally. It sits right next to `tbls.Count`, so a reader could easily think it holds the number of tables.

I'll rename it to `lTableNames`, keeping the `l` prefix for locals that is used elsewhere here. The loop body, the trailing-space joining and the message format stay the same. The variable is local, so no other code is affected. I'm deliberately not switching to `String.Join` or trimming the trailing space, because that would change the message text and this is meant to be a pure rename. No behavioural test is needed. An existing test of the message content, if there is one, should still pass unchanged.